Activating the score x2 collectible during a run changes how far the player must travel to finish the level, so the progress bar suddenly jumps back. The level's distance target should depend only on the level, and progress should stay where it was when score x2 is activated.

The Controller method that returns the level's target distance switches on GetScoreFactor(). Factors 1 to 3 give 100, 200 and 300, and any other factor scales 300 by 20% per step. Score x2 doubles that factor. At level 5 the factor is 2, so the target is 200. With score x2 active the factor becomes 4, and the target jumps to 480. So a collectible that should only affect scoring also moves the finish line. I will compute the level's own factor, gameStats.Level - 4 + 1, which is probably what GetScoreFactor returns before doubling, and switch on that in both the cases and the default branch. I would rather not add a flag to GetScoreFactor, because the score itself should still double. Demo mode keeps returning 400.

The test starts the scene at level 5. It sets the private distance field to 100 through reflection and reads GetCurrentProgress. Then it calls collectibleUIController.ActivateScore and asserts that the score factor is now 4 and that progress stays at 0.5 both before and after.